The dialog tests set up their own stripped-down menu world in the constructor: a private game server, a hand-built Managers object with the game-variable manager and analytics pointed at that server, and the menu GUI. Because of this, they never exercise the real start of the game, where the splash screen loads the game variables and then opens the menus. As a result, the message of the day, the About and Help popups, and the help tips are untested. I want these tests to boot the way the game does and to cover those features, including the case where no message of the day is set.

Right now the constructor resets the engine, points PlayerPrefs at a fresh temp file, starts a private GameServer, and builds a "Managers" object carrying GameVarManager and ZalvovexAnalytics with its baseURL set to the server. It then calls MenuScene.BuildGUI and runs a few frames. Every test starts from that hand-assembled menu. That was enough for the Escape popup and the popup descriptor rules. It skips the path the game actually takes, though, and anything that depends on game variables arriving from the server is never driven through the real flow. The MOTD label is one example, and probably also whatever decides which help tips exist.

I want the tests to start from the splash screen. Scenes.Register registers the scenes, and Engine.LoadFirst("Splash") plus a few seconds of RunSeconds lets the splash fetch variables and hand over to the menus. The server then belongs to the shared Scenes helper, not to this class, so Dispose calls Scenes.Stop in place of server.Stop. I keep Scenes.Register in the constructor. I leave the actual boot to a small static Boot helper that each test calls itself, so that a test can seed Scenes.server.gameVars before anything loads. That ordering matters for the MOTD test: the variable "MessageOfTheDay/NGUIMOTD/text" has to exist before the splash asks for it. An alternative would be to keep building the GUI by hand and set the label text directly. That would only check the label, not that the game variable reaches it, so I don't want it.

For that path to work, the menu scene has to be ready for a game variable to fill the message. In MenuScene the MessageOfTheDay object gets a GameVarName component next to NGUIMOTD. I also set NGUIMOTD.text to "" explicitly, because a scene holds a serialized string as an empty string rather than null, and the variable injection should find the field as a real scene would. Without that, the hand-built scene would behave differently from a loaded one.

The edge cases I care about come next. With no message set, the MessageOfTheDay object should be inactive. With a message, "MessageOfTheDayText" should show it exactly. The About popup reads "NTD version " plus NTDSettings.gameVersion, "-", the build platform from ZalvovexAnalytics.GetBuildPlatform, then a newline and "Made by the NTD team.". Pressing Yes moves on to "Thanks for playing!" with a "Back" OK label, and OK returns to the main menu. Help shows a random prefix followed by a tip, and Yes gives another tip. I don't pin the prefix in the text checks. I check only the endings, because the prefix is random.

For the tips in the no-message boot, AboutAndHelpManager.Instance should expose four helpTips, including "Move with the arrow keys.", and none marked touchOnly, since the test runs in key mode. I call GetRandomTip twenty times and assert that each result starts with one of tipPrefixes followed by a space and ends with a space plus one of the tip texts. That guards the format without depending on the random pick.

The existing tests each need a Boot call first. Otherwise the main menu they assert against never exists. Their bodies otherwise stay as they are: Escape asking before quitting, key focus moving between popup buttons, the single-button OK running the yes handler, OK with no handler going back, and the input field returning what was typed. The new About and Help test ends by asserting that Engine.exceptions is empty, so a silent failure during boot or in the popups shows up.